In career mode, a player who buys metal at a station's trade tab and lays a crew quarters blueprint should see the crew haul that metal over and finish the room, along with the doors laid with it. The new berths should then be hireable from the hire tab. Today that build does not reliably complete, because crew cannot get the resources to where the construction is. The existing trade tests also break as soon as the trade tab lists more than one resource. I want the whole flow working end to end: trade, build, hire. I also want the trade tests to keep working when several resources are listed.

Right now the construction delivery destinations are bare points. A queued part construction delivers to a spot on the ship at the part's LocalCenter. A queued door construction delivers to the door's Location.Center, and its Part is whatever normal part occupies the door's cell, whether or not that part is built yet. When a crew quarters goes in behind the hold together with its doors, those points probably fall inside space that is still only a blueprint or under construction. Crew then carry metal toward a location they cannot properly stand in or deliver to. The build stalls and the metal never turns into a room.

The fix I want is to deliver to a part wherever one is meaningful. For a part construction, once the tracker reports the part standing under construction, that part becomes the destination. Before that I keep the old ship-point destination, since there is no part to target. For a door, Part should prefer the part on the door's own cell only if it is not under construction. Otherwise it falls back to the part on the OppositeCell, so crew bring door resources to the built side. If neither helps, the ship point at Center remains. An alternative would be to nudge the delivery point toward some reachable tile. But Destination already accepts a part, and targeting the part itself is simpler and follows the room as it becomes real.

There are edge cases. A door can sit between two unbuilt parts. Then Part may be null, and we fall back to the old behaviour, which is no worse than today, or it may point at an under-construction part on the far side, which becomes the destination. A part construction queued before the tracker exists still uses the point destination. I also need to keep Part and GetDeliveryDestination consistent, so whatever reads Part sees the same place crew deliver to.

The test side needs work too. The Btn helper uses Single over every button with a key. Once the station stocks metal, there is a Buy and a Sell button per resource row and Single throws. I'll add a helper that finds the row label with the CommWindow/TradeResourceFmt key whose first argument is the resource's name key. It then takes the first following button with the requested key. This relies on each row being ordered label, buy, sell. The fuel round-trip test and the delivery-mission test should go through this helper instead of Btn.

The new end-to-end test runs in a career of its own. It raises speed and waits, with a 120-second limit, for the station to hold at least 40 metal. It buys those 40 one click at a time and asserts the money fell by 40 times the metal BuyPrice. Then it selects and focuses the ship and zooms in until adjacent cells are at least 10 units apart. In blueprint mode it places Parts/CrewQuarters at cell (0, 6), waits for the blueprint and an active construct button, and constructs. After closing the build toolbox it waits for a finished crew quarters at that location with an empty QueuedPartConstructions, and asserts all the metal was used.

Finally the test opens the hire tab and hires twice. It checks crew count per hire and money reduced by twice CrewHireCost. After a couple of frames it asserts the hire button is no longer input-active, pinning down that the new berths, and only those, are what make hiring possible.